The cleanup-worker threshold settings, the cleanup run time, and the table storage sync-job lookup threshold each wrap the TimeSpan converter in a throwaway lambda. Nearby settings, such as the sync client polling timeout, pass the converter directly. The companion configuration class has the same noise, plus explicit generic arguments that the compiler can already infer. Please make these accessors consistent and easier to scan. Every setting key, default value and parsing result must stay exactly as it is today, so that deployed configuration keeps behaving the same.

In this class, CleanupWorkerRunTimeOfDayUtc, the four CleanupWorker threshold properties and TableStorageSyncJobLookupThreshold all call GetSettingValueOrDefault with a key, a lambda of the form input => TimeSpanConverter(input), and a TimeSpan default. The defaults are 15 hours, one day for each of the four thresholds, and two seconds. The lambda only forwards its argument to the converter. SyncClientPollingTimeoutThreshold, a few lines away, already passes TimeSpanConverter as a method group with the same overload. So the wrapper is noise, and the file mixes two styles for one idea.

I will pass TimeSpanConverter directly in all six places. I am not adding a new helper or a TimeSpan-specific overload. The existing call in SyncClientPollingTimeoutThreshold already shows the method-group form compiles and resolves to the right overload, so matching it is the smallest consistent step. Type inference stays the same as well. T is still fixed by the TimeSpan default and by the converter's return type, so nothing needs an explicit type argument in this file.

Behaviour should not change. Whether TimeSpanConverter is a method or a delegate-typed member, the call still reaches the same conversion with the same raw string. The property is evaluated on every access either way, so there is no caching difference to worry about. I am deliberately leaving the key strings alone, including the misspelled "Orhaned" key and the lower-case leading "t" in "tableStorageSyncJobLookupThreshold". Those are configuration keys, and changing them would silently break existing deployments. I am also leaving the defaults and the doc comments as they are, since they still describe the values correctly.

The companion configuration class needs the same cleanup. There the same five cleanup properties and the table storage lookup threshold use input => TimeSpanConverter.Invoke(input) with an explicit <TimeSpan> type argument. OnboardingClientVersion passes <string> explicitly alongside StringConverter and an empty-string default. In those calls I will drop the explicit type arguments and pass the converters directly. That relies on inference from the default argument, which should settle on the same type. I will check that no other overload of GetSettingValueOrDefault becomes ambiguous once the generic argument is gone. The trailing Trim on OnboardingClientVersion stays.

A test should pin down that each touched property still returns its documented default when the key is absent. That means 15 hours for the run time, one day for each of the four thresholds, and two seconds for the lookup threshold. It should also check that a configured value under the exact existing key, including the misspelled and lower-case ones, is parsed into the expected TimeSpan. For OnboardingClientVersion, it is worth confirming that an absent key gives an empty string and that a padded value comes back trimmed.